The bank register and the money lists built on GLLogic and the data layer do not hold up against the current SQL Server. A bank account's register has to show its opening balance, which is a journal with no matching register row, alongside ordinary checks, each with a correct running balance. Checks marked to print, where the flag was saved from VB's True, have to appear in the checks-to-print list. Balances from the tenant list procedure and the per-account balance function have to come back as money values so the screens can format them as currency. A regression test covering this path is wanted.

GetRegisterDT builds a bank register that has to include the opening balance. That entry is a journal with no register row. The comment I'm writing above the test notes it was kept by the old outer join *= in that query. SQL Server at current compatibility levels rejects *=, so the query probably needs rewriting as an explicit LEFT OUTER JOIN, or the opening balance drops out. I also need to confirm what to_print holds. VB stores True as -1, so any filter that compares to_print = 1 would miss every check saved that way. GetChecksToPrintDT and the code that writes the flag still need a look to see which side to fix. I'd rather make the filter accept a nonzero value than change the stored data.

The lists format their Balance columns as currency. If a procedure like p3_ui_get_tenant_list, or the function GLAccount_balance, returns a float or some other type, the DataTable column is not Decimal and the formatting breaks or loses precision. The fix belongs in the SQL: cast the sums to money, and declare the function's return type as money. Converting in VB after the fact is the wrong place.

The test should exercise all of this through real entry points against a fresh licensee set up by P3_system_new_licensee. It creates a bank account with NewBankAccountGLAccount, adds a 500 opening balance, and submits check 101 for 120.5 to account 6031 with the to-print argument True. It then checks the following:
- The register has two rows.
- The first row's Check # is DBNull and its Balance is 500.
- The second row's Check # is "101" and its Balance is 379.5.
- GetChecksToPrintDT returns exactly one row.

For the money side, the test inserts a tenant and posts a 45.25 parking charge through ProcessTrans. It asserts with Assert.IsType(Of Decimal) that the tenant list Balance is exactly 45.25. It does the same for GLAccount_balance on the bank account, expecting 379.5. Using IsType rather than only comparing values is what catches the type regression.

Edge cases to keep in mind are row ordering in the register, since the opening balance must sort first by date, and null to_print values. The exact wording of the register's column names, "Check #" and "Balance", is part of what the test pins down.